The method that checks whether an equivalent DMS security entry already exists, before adding a new one, is hard to read. Its local variables have throwaway names like s1, abc, dd, nn, abcd and PersonCounts, and a counter called flag. It also leftover wording about "persons" from copied code, though the data is security ids and user collection ids. Please give everything in this check names that say what they hold, and drop dead steps, so the duplicate-detection logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Here is what the method does now. It loads the collection ids tied to the incoming security id through GetCollectionIdFromSecurityIdDms and copies them into an array, s1, for the insert loop later. It gets the existing entries for the object through ApplicationUsers and projects their user_collection_id values into abc. If no requested collection is missing from that list, it narrows appSecurity to the matching entries and takes their distinct securityId values. It then gathers every entry belonging to those security ids (dd). It groups those by securityId and keeps only the ids whose entry count equals collectionIds.Count. For each surviving id, it checks whether all of that security's collections are among the requested ones. The first id that passes resets flag to 0 and breaks. Otherwise flag keeps counting, and canSecurityExist becomes flag == 0.

None of this is wrong in a way I intend to touch, but the names hide the intent. "anySame" is actually true when a collection is missing, so the negated check reads backwards. "PersonCounts", "Person" and the lambda parameter "person" come from an unrelated grouping idiom. "flag" is really a count of candidate security ids that did not match exactly. I'll rename each local after its meaning. s1 becomes an array of collection ids and abc the existing collection ids. anySame becomes a "collection missing" boolean, and dd holds the entries of the matched security ids. The grouped result and its anonymous-type property get security-id names, nn and result describe the collections of one security and whether they are only the requested ones, and flag becomes an unmatched count. The trailing .Select(item => item) before ToArray is an identity projection, so removing it changes nothing.

I'm choosing a pure rename rather than rewriting the loop, for example into a single Any over the grouped ids. The goal is reviewability with zero behavioural risk. The counter-and-break structure produces the same boolean as an Any would, but it's better to change shape separately once the names make the logic legible. For the same reason, I'm keeping the per-id filter that calls Contains on the security id string exactly as it is. That is a substring test on a string rather than an equality test. It deserves its own look, but folding a semantic change into a rename would muddy the review.

Edge cases follow the current code unchanged. With an empty collection list, Except yields nothing, so the "missing" check is false. The grouping produces no ids, the else branch increments the counter, and canSecurityExist ends up false. The later length check on the collection array then skips the insert transaction. If some collection is missing, the outer else branch runs as before. The counter only matters as zero versus non-zero, so renaming it has no effect on outcomes.

Everything else that uses the renamed locals has to follow. The later branch that tests the array length before obj_db.begintran(), and the foreach that builds one insert query per collection id, both reference s1. They need the new name. Nothing outside the method sees these locals, so no other file is affected.

A test should lock in the existing decisions so the rename is provably neutral. An existing security whose collections exactly equal the requested set should make canSecurityExist true. A security that covers the requested collections plus extra ones should leave it false. Requested collections not all present among existing entries should take the outer else path. An empty collection list should result in no insert transaction.